The MySQL installer component has small inconsistencies that make its logs and code harder to trust. The log line for the MariaDB download location prints a hard-coded address instead of the location actually configured, so if that setting changes the log misleads anyone diagnosing a failed download. The user-creation step also copies the configured username and password into redundant locals before using them. The documentation comment on the "MySQL checked" field is garbled. I want the log to report the real configured location, the user setup to read the configured values directly, and the field comment to say what the field means.

Right now the MariaDB download routine logs "MariaDbDownloadLocationPath = " followed by a literal address typed into the string. The code then uses a WebClient to fetch the location, probably from Constant.MariaDbDownloadLocationPath, though I still need to confirm that this is the value it reads. If the literal and the constant ever differ, the log shows one address while the installer hits another, and that is misleading when a download fails. The fix is to build the message from Constant.MariaDbDownloadLocationPath. I also considered logging the resolved Uri after the fetch, but the message is labelled as the path of the location file, so the constant is the right value to print there.

In the user-creation block, Username and Password are copied into locals named user and password, and those locals are used for the log messages and the CREATE USER and GRANT arguments. Nothing between the copy and the use reassigns them, so the locals add nothing. I will reference Username and Password directly in the "Configuring" log, the CREATE USER statement, the GRANT statement and the final "created successfully" log. Every place that used user has to switch, or the code won't compile. MySqlHelper.EscapeString stays around each value exactly as before, so the generated SQL text doesn't change.

One edge case needs checking. If Username or Password are properties with getters that compute a value or have side effects, reading them several times differs from reading them once. I expect they are plain stored values, but I'll look at their definitions. Within this method they are read only a few statements apart, so a change in between is unlikely.

The summary comment on mySqlChecked reads "The my sq l checked", which tells the reader nothing. I'll replace it with a description of the field as the flag for whether MySQL was selected for install, with "1" as the checked value. None of this should change behaviour beyond the log text. A test, if any, should check that the logged download-location line contains Constant.MariaDbDownloadLocationPath, and that the arguments passed for CREATE USER and GRANT still carry the escaped configured username and password.